In the test screen helper, starting a screen with a single argument such as `new CScreen("ExpensesTypes")` can be taken as reusing a database file named "ExpensesTypes" instead of creating a fresh one. Tests need a fresh database by default, plus an explicit, unambiguous way to start again on an earlier run's database.

`CScreen` has two public constructors: one taking `params string[] args`, which chains with a null database, and one taking `string a_sDbFile, params string[] args`. For a call with one string, both fit in expanded form. C# prefers the candidate with more declared parameters, so the lone screen name binds to `a_sDbFile`. A first start then points at a file called "ExpensesTypes" rather than a new `GarveZo_<guid>.db` in the temp folder. Renaming the parameter or reordering arguments would not remove the overlap.

Instead I keep the params-only constructor public and make the two-argument one private. A static `Again(sDbFile, args)` becomes the only public way to reuse a database. Inside the private constructor, a null `a_sDbFile` still falls back to a fresh temp file. Any existing caller that passed a database path to the public constructor has to switch to `Again`. Tests should pin two things down. A plain start should list the seeded types with one blank row and no row after it. A type saved in one run should appear in the list when the screen is started again on the same database file.